Several layer coclass wrappers, IMSSubLayerClass among them, implement ILayer but don't supply the layer's Name through that interface. So code that holds one of these layers as an ILayer cannot read or rename it. Each of these classes should expose ILayer.Name as a readable and writable string.

IMSSubLayerClass lists ILayer among its interfaces, next to IMSSubLayer, IIMSSubLayer, IPublishLayer and ILayerGeneralProperties. It has no member that carries ILayer's Name. The same holds for other layer wrappers in this namespace, such as WMSLayerClass, BasemapLayerClass, LasDatasetLayerClass and the map server sublayer classes. Each one needs the same member, so I'll add it in every class that implements ILayer and lacks it. Other files probably need the same treatment. I'll search the project for ILayer implementers.

I'll write it as an explicit interface implementation, ESRI.ArcGIS.Carto.ILayer.Name, marked extern with InternalCall on both accessors. That matches how the other members in these wrappers forward to native code. Being explicit, it won't clash with a public Name that the class may expose through its own coclass interface. Strings cross the boundary as BStr, and the setter's value is marked In. A test should cast an instance to ILayer, set Name, and read the same value back.